The Rx workflow queue view object has a bare integer QueueType property, so callers must guess what 0, 1 or 2 means. The queue kinds (unsent prescriptions, refill requests, change prescriptions) should be named and documented. Alongside, the queue DTO's item list should be strongly typed instead of a plain object.

Today ViewRxWorkflowQueue2 has an int QueueType property, backed by GetValue<int>() and SetValue like the other columns. Nothing says what its values mean, and the comment I want to add notes that the queue a row comes from is really held in the view's ForeignKeyIndex. I'm replacing the property with a nested QueueType enum: UnsentPrescription = 0, RefillRequest = 1, ChangePrescription = 2. Consumers can then compare that value against names instead of magic numbers. A C# class can't have a property and a nested type with the same name, so the property has to go rather than sit next to the enum. Any code that reads .QueueType as an int, or any mapping that expects a QueueType column, probably breaks and needs a look.

In the DTO, RxWorkflowQueueItems changes from object to List<RxWorkflowQueueItemDto> and starts out empty, so serialisation and callers see a typed list that is not null unless something assigns null to it. Tests should check that rows map to the right enum value for each ForeignKeyIndex value, and that a new DTO has an empty, non-null list.